When a sensor's linearization is entered as four transfer points (technical from, electrical from, technical to, electrical to), the multiplier and offset come out inverted. For the points (0, 0) and (100, 10), the code gives a multiplier of 0.1 instead of 10. Sensors set up this way convert readings by the wrong factor. The four-point form should produce the same multiplier and offset a user would type directly in the [offset, multiplier] form, mapping electrical values to technical ones.

Right now the four-point branch takes the slope as the electrical span divided by the technical span. It takes the intercept as the electrical start minus that slope times the technical start. That is a line from technical values to electrical ones. The two-value layout is read as is, so it probably stands for technical = offset + multiplier × electrical, and the task's own example ((0, 0) and (100, 10) meaning a factor of 10) expects that direction. The two layouts therefore disagree, and the points give the reciprocal slope with a matching wrong intercept.

I will swap the roles. The multiplier becomes the technical span over the electrical span, and the offset becomes the technical start minus the multiplier times the electrical start. I could instead invert the result after the current formula, but that adds a second division and a second zero case. Writing the line in the right direction keeps it to one division. The divisor is now the electrical span, so the zero guard has to check equal electrical ends instead of equal technical ones. When they match, the values stay NaN, the boxes are left alone and false is returned. The comment above the guard and the worked example in the header comment need the same fix. Equal technical ends now give a multiplier of zero rather than failing. The NaN check on all four inputs stays as it is.

A test should check that (0, 0) to (100, 10) gives multiplier 10 and offset 0. It should also check a case with a nonzero offset, such as electrical 4 to 20 against technical 0 to 100, which should give 6.25 and −25. Finally, it should check that equal electrical ends return false and leave the boxes untouched.